The file-association lookup in the helpers reads the default value under an extension's key in each hive, then uses that value to build the shell\open\command path. The variable holding that value has a meaningless name (str2 in this file and in the protocol handler, appCmd in the other helper). appCmd is actively misleading, because the value is a programmatic identifier and not a command. I want the name to say what the value is, and the same name used in all three copies of the lookup. That makes the logic easy to follow and keeps the copies in step. Behaviour must not change.

Today the lookup takes the file extension and reads the default value of its key under HKEY_CURRENT_USER\Software\Classes. If that value is non-empty, it is formatted into a ...\{0}\shell\open\command path, and the command string is read from there. In the current-user branch, when the command is missing there, it retries the same path under HKEY_LOCAL_MACHINE. The whole sequence then repeats for HKEY_LOCAL_MACHINE\Software\Classes and for HKEY_CLASSES_ROOT. Throughout all of this, the intermediate value, which is the ProgID the extension points to, sits in a variable called str2. That name says nothing about it. The other helper calls the same value appCmd, which suggests it is the command itself. That is easy to confuse with the real command read one step later.

The fix is a pure rename to progId. I'll apply it at the declaration, at every reassignment for the later hives, at every null-or-empty check, and at every string.Format call that builds a shell\open\command path. I'm leaving str4, path and path2 alone for now. Renaming only the one value whose meaning is most obscured keeps the change small and easy to review. Doing a broader cleanup, or pulling the three near-identical hive blocks into one shared routine, is tempting, since the code clearly invites it. But either would mix a behaviour-neutral rename with a structural change and make review harder.

The same lookup exists in the LinkProtocolHandler namespace and in a second BriroVan.Helpers file. Both need the same rename so the three copies use one vocabulary. The variable is declared once and then reassigned in the later blocks, so every use in each method has to be caught. Missing one would leave the old identifier unresolved, which breaks the build rather than silently changing behaviour. Registry paths, the Trace messages and the order of the hive checks must stay exactly as they are. The trace text includes registryPath and path, not the renamed variable, so log output does not change. Any other consumer of these names probably needs only a quick search to confirm.

Because nothing observable changes, a test should pin down the existing behaviour rather than the rename. For an extension whose ProgID is registered only under one hive, the returned command should be the one from that hive's shell\open\command. An extension with no association should keep taking the fall-through path. If the registry access can be stubbed, checking that the lookups happen in the same order before and after is enough to show the rename is behaviour-neutral.